Quarantining two files that share a name within the same second makes them collide in the quarantine folder. One encrypted copy overwrites the other, so only one shows in the list and the other can't be restored. Each quarantined file should be kept separately and be restorable.

Right now QuarantineService names each encrypted file after the original's file name plus a local-time stamp in "yyyyMMddHHmmss" form, then ".quarantined". The stamp only resolves to one second. Suppose a scan of Downloads finds eicar.com at the top and another eicar.com in a subfolder, and they are quarantined back to back. Both get the same encryptedName, and File.WriteAllBytes silently replaces the first one. I'm adding an 8-hex-digit suffix from RandomNumberGenerator.GetBytes(4), lowercased, after the stamp. It is simpler than probing for existing files and retrying with a counter, and it keeps the name readable. A finer timestamp could still collide.

The listing and restore code probably depend on the name's shape, so I still need to check how they parse it, or whether they read the original path from stored metadata. Any parsing that assumes the stamp sits right before ".quarantined" would break. A test should quarantine two same-named files from different folders, check that both original paths are listed, restore both with their contents intact, and check that the quarantine directory ends up empty.